The TVG export and import routines each build their file-dialog filter string into a local with a meaningless name, `fdgf`. Anyone reading or maintaining these two methods has to work out from context that it holds the concatenated TVG and all-files filter text. Please give that local a clear, descriptive name in both places so the code reads plainly. The dialogs' behaviour, filter text and trimming must not change.

In both the save routine and `importFromFile`, a local `fdgf` is built by joining `Defines.msg["IDS_TVGFILEFILTER"]` and `Defines.msg["IDS_ALLFILEFILTER"]`. It is used once, when `dlg.Filter` is set after trimming trailing '|' characters. The name gives no clue to its purpose. Its meaning is unclear, and the comment above the save dialog's `Filter` assignment refers to "the concatenated filters", so the code already thinks of this value as a filter string. I'll rename it to `filter`, which states what it holds.

I considered a bigger cleanup, since both methods repeat the same concatenate-and-trim logic and it could go into a shared helper. The request is only about readability of the name, though, and a helper would add a new member for two three-line uses. A local rename keeps the scope small and adds no risk. `filter` does not clash with anything in these method bodies. The only in-scope names are `filename`, `dlg` and `main_form`, and `filter` is not a C# keyword. I need to change both the declaration and the single use in each method. Missing one would stop the file from compiling, so the compiler catches any miss.

Behaviour is unchanged. The same message keys are concatenated and the same `TrimEnd` on '|' is applied. `InitialDirectory`, `FileName` and `Title` are left alone. No test should need to change. A quick manual check that both dialogs still show the TVG and all-files entries is enough.